The plugin code has accumulated misspelled identifiers. Examples are `connectResposne` in the startup path, `responce` and `HandlerCommand` in the websocket handler, `SentOrder` and `_sendedRevisions` in the order-sending worker, `DoCheckn` in the order extensions, and a camelCase constant `messageCommandName`. These typos make the code harder to search and read, and they invite more inconsistent naming. The names should be corrected to proper English spelling and to the project's naming conventions. Behaviour must stay exactly the same.

In the startup code, the result of `PluginContext.AuthClient.Connect(...)` goes into a local named `connectResposne`. When `IsSuccess` is true, that local fills `PluginConfig` (restaurant code, join URL, key) and `PosConfig` (enabled flag, address, credentials, port, wallet id, defaulting to `Guid.Empty`). The logic is fine. Only the name is wrong. I rename it to `connectResponse` at every use. I keep the existing null-conditional accesses and the `?? System.Guid.Empty` fallback exactly as they are, so the assignments behave identically. I don't restructure anything, because mixing a refactor into a spelling pass makes review harder.

The same sweep covers other files. In the worker, `SentOrder` becomes `SendOrder` (both overloads and every call site) and `_sendedRevisions` becomes `_sentRevisions`. The `DoCheckn` extension overloads on `IOrder` and `Guid` become `DoCheckIn`, including the recursive call over child orders. In the websocket handler, `HandlerCommand` becomes `HandleCommand`, `responce` becomes `response`, and the const `messageCommandName` becomes `MessageCommandName`, matching the PascalCase of its neighbouring constants. Only the identifier changes. The string value "message" that goes over the wire stays the same.

Because `DoCheckIn` is a public method, any caller elsewhere in the project has to be updated too, while the private `SendOrder` is only called inside the worker. `DoCheckIn` is a public extension, so I still need to search the whole solution for remaining `DoCheckn` references. I also want to confirm nothing refers to these names by reflection or string. No new tests are needed beyond a clean build. Existing tests around check-in and order sending should still pass. Those tests should also confirm that the websocket payload still carries the command "message".